In world mode, when the overlay in uiContainers[9] fades out on level 2, nothing else happens. Levels above 2 and endless runs get the full game UI, and lower world levels hide the header and background. Level 2 should behave like the lower world levels.

When uiContainers[9] is active, the handler plays its fadeOut. It then calls showGameUI if currentLevel is above 2 or the game type is "endless". Otherwise, if currentLevel is below 2 and the type is "world", it hides the header and plays the background "hide" animation. Level 2 in world mode passes neither test, so it is skipped entirely and the header and background stay up. The fix is to make the world branch inclusive, testing up to 2 instead of below 2. I'll also correct the comment so it matches. Moving level 2 into the first branch with the full game UI would be the other option, but the comment describes the low levels as a group that only loses the header and background, so level 2 belongs with them.

Other files change with this one, including resumeGame in the character controller, which now only sets gameActive when the current track object is active. I haven't worked out how that connects to this UI path, so I still need to look at it. A test should check, for world mode, that level 2 hides the header and plays the background "hide". It should also check that level 3 and endless runs still get showGameUI, and that levels 0 and 1 keep their current behaviour.